When the photo camera menu connects to a camera, the roll and pitch locks come out flipped instead of matching what the menu shows. Reconnecting flips them again. Connecting should leave the camera's roll and pitch locks equal to the menu's stored settings, every time.

On connect, PhotoCameraMenu hands the camera its stored timer through OnSetTimerDuration. It then calls ToggleRollLock and TogglePitchLock once each, without checking anything. That only gives the right result if the camera starts with both locks opposite to storedRollLock and storedPitchLock, which is not guaranteed. A second connect flips them back, so the camera and the menu drift apart. The camera offers only toggles, not setters. So I will read the camera's current RollLock and PitchLock, compare each to the stored value, and toggle only where they differ. To make that readable, AbstractCamera's RollLock and PitchLock getters need to become public, with setters that stay protected so only subclasses can change them.

A test should connect a camera that was spawned with roll and pitch and check that the roll angle is kept after connecting. It should then toggle pitch lock on the menu and reconnect the same tool. After letting go, the pitch angle should be cleared while the roll angle is still kept.